The dispatcher priority levels are being consolidated into a smaller set, so the chart warnings view model's queued main-thread work no longer has a valid priority. Its creation and disposal should keep their urgency and their relative order under the new levels.

Right now the constructor queues InitializeMainThreadViewModel on _mainThreadDispatcher at DispatcherPriority.UI, guarded by the private token, so MainThreadViewModel stays null until it runs. Dispose cancels that token and queues DisposeInMainThread at the same UI priority with PublicCancellationToken.None. The comment there depends on that: disposal is queued after any creation already running, and the null check in DisposeInMainThread covers a creation that was cancelled. The priority set is probably being collapsed so that the urgent levels (UI, Foreground, Loading) become High and Normal becomes Middle, which is how the trade view models and other callers are being mapped.

I'll move both calls to High together. Mapping UI to Middle would lower its urgency. Splitting the two calls across different levels could let disposal jump ahead of a pending creation and leave a view model that is never disposed. A test should create the view model and dispose it at once. Either creation is dropped and DisposeInMainThread finds null, or creation runs first and is then disposed. Any callers still using the removed levels or the default priority need updating too.